The file mixes short and fully qualified names for the same things. Some calls spell out System.Globalization, System.Threading.Thread or ReadinessEngine in front of members that are already in scope, while nearby code uses the short form. The long block that builds the readiness form submission is especially hard to scan, because every line repeats the class prefix before the field key. I want these redundant qualifiers gone so the file reads consistently and reviews are easier. Nothing about runtime behaviour should change: the same form field keys are posted, the same parsing and formatting rules apply, and the same retry delays remain.

The current code qualifies a handful of framework members by namespace even though the surrounding code does not. In the diacritic-stripping helper, the local is already declared as UnicodeCategory with no prefix, yet the call right beside it is written as System.Globalization.CharUnicodeInfo.GetUnicodeCategory. The number parser uses System.Globalization.NumberStyles.Float and System.Globalization.CultureInfo.InvariantCulture, and the suffix formatter uses the same fully qualified CultureInfo. Two retry paths call System.Threading.Thread.Sleep, one with 4000 ms after a 401 exit code from the TeamViewer assignment, one with 1000 ms between attempts while encText is empty and attempt is below 2. The submission method fills a NameValueCollection with more than forty entries, each keyed as ReadinessEngine.EntrySomething.

None of this is a bug. The problem is noise and inconsistency. The bare UnicodeCategory name compiles, so a using directive for System.Globalization is probably already present, which makes the qualified CharUnicodeInfo, NumberStyles and CultureInfo redundant. For Thread I am less sure: I still need to check that System.Threading is imported at the top of the file. If it is not, I either add the directive or leave those two calls alone, and I would rather add it than keep a mixed style.

For the Entry keys, dropping the ReadinessEngine prefix only works if the method is a member of ReadinessEngine or a nested type that can see its constants. That is probably the case, given how freely the class name is used, but I need to confirm it. I also need to confirm that no local variable, parameter or member of a nearer scope is called EntryRunId, EntryTpm and so on. A shadowing name would change which value becomes the form key, and that would be a silent change to what gets posted. A using static directive is another way to reach the constants unqualified, but it is not needed if the code is already inside the class.

I am choosing the short names over the other direction the code suggests, which is qualifying everything fully for consistency. Full qualification would make the form block even longer, and the short form already dominates the rest of the file. I am keeping the scope tight. The literal report labels passed to GetReport, including the one with Vietnamese diacritics, stay exactly as they are, as do the timeouts, the 90000 ms process wait, the "00" format string and the 8000 ms web client timeout. Only the way existing symbols are named changes.

There are few edge cases because every change is a name-resolution change. The risks are ambiguity and shadowing. If another imported namespace also defines a Thread or CultureInfo type, the short name would fail to compile as ambiguous, which at least shows up at build time. Shadowing of an Entry constant by a same-named field in a nearer scope would not show up at build time, so I check for that by hand. Nothing else in other files should need to change.

For verification, a clean build is the main check. Beyond that, a test worth having captures the NameValueCollection produced for a known report and asserts that its keys equal the ReadinessEngine Entry constant values, including the PC-name-after fallback chain. A small test of the numeric parser with inputs like "12,5 GB" returning 12.5 under a non-invariant current culture would confirm the invariant parsing still applies.